Wider_C has stray parentheses around plain literals and simple variables, such as (0.05f), (0) and (t). They add nothing and make the code read like auto-converted script. The class should read as idiomatic C#, consistent with the tidy-up going on in the sibling vehicle scripts, with no change in behaviour.

In Wider_C, SetupWheelFrictionCurve assigns extremumSlip and asymptoteSlip from parenthesised literals. ApplyThrottle starts forwardEnginePower and backwardsEnginePower at (0). The lerp in the steering calculation multiplies by (t). Each pair of parentheses wraps a single operand, so dropping it cannot change precedence or the computed value. The int literal 0 still converts implicitly to float, the same as before. The lerp stays minimumTurn + t * (maximumTurn - minimumTurn), and I keep the parentheses around the difference because that grouping matters.

This is readability cleanup in the same spirit as the related vehicle scripts, which are getting merged declarations and clearer names like downforce and steerColumn. I am deliberately not touching logic, signatures or public fields, so inspector-serialised values and subclasses overriding these virtual methods are unaffected. Nothing new needs testing. A check that the friction curve values and the turn interpolation at a few speeds match the current results is enough to confirm behaviour is identical.